When the polygon-line node can't create its polygon indices property, the warning goes through WpfHelper.Trace. That path ignores the engine's logging settings, such as log level, log file, output writing and the custom log action. This message should go through the same configurable logger as the rest of the engine, so users see and control it in one place.

Today WpfModel3DPolygonLineNode reports a missing PolygonIndicesProperty through WpfHelper.Trace, passing _dummyLockObject, the node Id and a text message. Other WPF-side nodes are being moved off their own ad hoc channels (DXEngineDiagnostics streaming messages, DXDebug, TraceContext) and onto a shared Log class in Elvozo.DirectX.Logs. That class routes to DXEngineLogger, so this file should follow for consistency. The message is a warning, not an error, so Log.Warn(sender, id, message) fits. Its arguments line up with the old call one for one.

I keep _dummyLockObject as the sender rather than passing null. That keeps the call shape unchanged. I update its doc comment to say it is now the sender for Log.Warn, not a trace lock. The file needs a using for Elvozo.DirectX.Logs. A test should probably check that when the property is null, a single warning carrying the node Id reaches the configured LogAction.